The COM-visible `Set_Appserver` method takes two string parameters named `valueA` and `valueB`. A COM client calling it can't tell which argument is the server address and which is the port. The order is only discoverable by reading how the endpoint URL is built. The public signature and the stored state should make plain that the first argument is the host and the second is the port, so callers pass them in the right order.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA`/`g_valueB` and passes them straight to the `ServiceWrapper` constructor. That constructor builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name. So valueA is the host and valueB is the port, but nothing in the interface says so. `InicializaServer` replays the stored pair when it re-logs in. The only problem is the naming. Argument order and types must stay as they are so existing COM clients keep working. I'm renaming the parameters rather than adding an overload or changing types: renaming a parameter doesn't change the COM calling convention, and the port stays a string because that's what `ServiceWrapper` concatenates.

The rename has to stay consistent everywhere the name appears. That means the `IKNmIcrcc` interface declaration, the implementation, the two private fields used by `InicializaServer`, and the `ServiceWrapper` constructor in its own file. Any callers using named arguments would break, so those probably need a look. Behaviour should be identical. A test could call `Set_Appserver` with a host and port and check that the resulting endpoint address is net.tcp://host:port/ followed by the contract name. It should also confirm that `InicializaServer` reuses the same pair.